The shared utility library has moved from the com.beltelor.TLPLib namespace to com.beltelor.LORVARELLib. This screen-element file still imports the old namespaces, so it no longer compiles. Its references need to point at the new library namespace so the game builds again.

This file imports Data, Extensions, Functional, Reactive and Components.ui from com.beltelor.TLPLib, alongside project namespaces and AdvancedInspector. The library now lives under com.beltelor.LORVARELLib, and the sub-namespace names stay the same. The old usings therefore no longer resolve, and every type or extension method the file pulls from them breaks. The fix is to swap only the root segment and leave the rest of each using as it is. I don't want a global alias or a shim namespace to keep the old name alive, because that would hide the rename and leave two names for the same library.

The other usings in this file stay as they are, and so does its namespace, Assets.Code.Screens.ScreenElements. Other files in the project reference the library in more forms: static usings, aliases such as MaybeC, and fully qualified names such as com.beltelor.LORVARELLib.Reactive.IObserver. I still need to search the project for any leftover TLPLib text, including asmdef references and reflection strings, which probably exist. The check is that the project compiles with no TLPLib references left and that the screen element behaves as before.